The countdown code in cShopManager, used for the shop's daily reset timers and pick counts, computes the remaining time in several places through a throwaway local that is assigned once and then copied straight into the field. Some of these locals carry a misspelled name, "tommorow". This adds noise to logic that is already fiddly with culture-invariant date parsing and UTC+9 offsets. Please tidy these spots so each remaining-time value is assigned directly and reads more clearly. Timer behaviour, saved PlayerPrefs values and the resulting countdowns must stay exactly the same.

Each timer routine in cShopManager has two branches. The first builds a target time `today`, saves it to PlayerPrefs with the invariant culture, and subtracts `System.DateTime.UtcNow.AddHours(9)`. The second reads the saved time back by formatting `now` with `GetDateTimeFormats('G', CultureInfo.InvariantCulture)`, re-parses the first entry, and subtracts the same UTC+9 "now". In both branches the TimeSpan goes into a local, `tommorow` in the first and `result` in the second, and the local is assigned to `zero`, or to `_timeCount` in the third routine, on the next line. The locals do nothing. One of them is also misspelled and named as if it always meant "until tomorrow", which is not exactly what it holds.

I want to assign the subtraction straight to `zero` or `_timeCount` in all six places. I thought about just renaming `tommorow` to something accurate, but a named temporary that is used once is still clutter. Assigning directly makes each branch read as "compute the target, store the remaining span", which is the intent. I am leaving the parsing, the `AddHours(9)` offset, the PlayerPrefs writes and the rest of each branch as they are. The temporaries hold the same expression and are assigned with no change in between, so behaviour stays identical.

Edge cases are limited to ordering. `UtcNow` is still evaluated at the same point, after the PlayerPrefs write in the first branch and inside the `date` local in the second branch. The `zero.TotalSeconds <= 0` check that follows in one routine sees the same value. I am keeping the `date` local in the second branches because it is harmless, and folding it in as well would widen the change for no gain. Nothing outside these methods refers to the removed locals, since they are method-scoped.

No test should need to change. If one exists or gets added, it should pin down that `zero` and `_timeCount` equal the stored target minus UTC+9 now, for both a fresh key and an existing key. It should also check that the non-positive-remaining path still fires when the saved time has passed.